The test that runs the program and dismisses its message box no longer works once the work-exception form captions its message boxes with the form's own text rather than the fixed "VantagePoint". The helper looks for a top-level window with that exact title, finds none, and the test times out. I want the test to close whatever message box the other process actually puts on screen, whatever its caption. It must not be fooled by the Login window that a silent login creates and hides straight away. The program should then exit as before.

Right now `CloseWindowTitled` opens the display and lists the root window's children with `XQueryTree`. It reads each child's name with `XFetchName` and skips any whose name differs from the title passed in. For the match it sends a ClientMessage (type 33, `WM_PROTOCOLS` with `WM_DELETE_WINDOW` in the first data slot) and flushes, which is the same request a close box makes. The test passes "VantagePoint". The form's message boxes are about to use `Me.Text`, so that lookup stops matching.

I could pass the form's caption from the test instead. But the test would then have to know which form raised the box and what its text is, and it would break again the next time a caption changes. Matching by owning process through a PID property is another option, but it is more X plumbing than the test needs. What matters is whether the window is actually on screen. So I replace the name check with `XGetWindowAttributes` and read `map_state`. I use a 256-byte buffer and read an Int32 at offset 92, where the field sits in the x86_64 layout; a value of 2 means IsViewable. That offset only holds for that layout, so the comment needs to say so.

The awkward case is the silent login. It creates a Login window and hides it at once, so a single snapshot could catch it while it is briefly viewable and close the wrong thing. I check a candidate, wait one second, and check it again. Only a window that is still viewable gets the delete request. The sleep runs once per viewable candidate, and the caller already polls every 200 ms against a deadline, so the extra wait fits. This approach also treats any other viewable top-level window on the display as the target. That is probably acceptable only on a display dedicated to the test, and I still need to check how the test display is set up.

The function's name should say what it now does, so it becomes `CloseShownWindow` and takes no title. The test's polling loop changes to call it. The test should still pin down that a window was closed (`closed` is True) and that the program then exits within its 20000 ms wait.